The item-actions type on ItemRenderer offers two pairs of accessors that return the same values: Next and Rotate, Previous and Toggle. Callers are inconsistent about which pair they use, which makes the variant-cycling handlers in MainGame harder to follow. Callers should use the canonical Rotate and Toggle names so the aliases can go.

Right now the roster handler in MainGame calls GetItemActions(entry).Next(). The other branch, the one that is neither a furniture item nor the first case, calls Previous(). Next just returns rotate, and Previous returns toggle. That is exactly what Rotate and Toggle already return. So Next and Previous only add a second name for each value, and the names even suggest the wrong meaning: Previous has nothing to do with stepping backward. I will switch both call sites to Rotate and Toggle and remove the aliases.

The same cleanup also drops the Characters and BuildFrames wrappers on ItemRenderer, so FindCharacter moves to Items() and the refine panel moves to GetFrames. Any other callers of the removed members probably still need a look before they go. Behaviour should not change. The checks for a negative variant and for the preferred variant stay as they are, and so do SetVariant and ApplyEffectTint. A test should confirm that each handler still applies the same variant it did before.